The options menu has no way to choose the game's language. Players should be able to change it from the second options page and see menu text switch right away, for example to Italian. The choice should be saved and used again at the next start. Players whose system language doesn't suit them currently have no in-game way to fix it.

Page 2 of the options menu currently draws two rows, one of them the camera distance row ending at getButtonPos(BTN_CAMERA_DIST), and then reserves buttonHeight*5 of space so that both pages fill seven row heights and the controls below stay put. I'm adding a language row after the camera row in the same shape as the others. On the left is an "optionsToggle" button showing languageNames[currLanguage], and on the right is the labelled button, named with GUI.SetNextControlName so keyboard and controller focus can reach it. Both buttons call onClick(BTN_LANGUAGE). I'm not using a dropdown or a separate picker. One cycling action means every change, from mouse or pad, goes through the same code that saves and applies the language. Because the page now has three rows, the spacer becomes buttonHeight*4 and the page-1 comment needs updating.

Other parts still need a look or a change: the BTN_LANGUAGE constant and its label in buttonLabels, the languageNames table, the cycle order, saving the value to PlayerPrefs "Language", and re-translating labels immediately. A test should navigate to page 2, cycle to Italian, check that the toggle text, the page title and the stored pref all change, and check that the order wraps. On restart the stored language should apply, and an explicit pref such as 10 should give English.